When a result buffer holds several worlds, each world's "size" comes out as the running total of everything read so far instead of that world's own total. The last bin of a world also never gets its size. Each world should report its own size, and every bin should be closed with its size.

Right now, when the parser hits pvStoreID it reads the new event GUID and writes lSizeGrandTotal into the previous world's "size". Nothing resets that accumulator between worlds, so every world inherits the sizes of all the worlds before it. The bin still open at that point (lBin with its lSizeTotal) is also left unclosed, so its "size" is never written and its bytes never reach the world's total. Elsewhere bins are probably closed by the same pattern: assign lSizeTotal, add it to lSizeGrandTotal, clear both.

In the store-id case I want to close any open bin first, the same way, so the previous world's total is complete before I write it. After GetOrAddObject returns the new world, I seed lSizeGrandTotal from that world's existing "size", or zero if it has none. That way a world id that shows up again adds to its earlier total instead of being overwritten. The end-of-buffer path probably needs a look too, to confirm that the final bin and world are closed the same way. A test should parse two or more worlds, including a repeated id, and check each world's size, each bin's size, and that the last bin before a store id gets its size.